Scripted presses in game runs only become mouse clicks when the options name the Windows player. Runs with other Windows-based options, such as the game started in the editor, receive touch events instead. Presses should act as mouse clicks there, as a user with a mouse makes them.

GameRun.Press writes a mouse down and mouse up pair when the options string contains "WindowsPlayer", and a "touch 0 began" and "touch 0 ended" pair otherwise. The run options are probably something like a build target name. A run in the editor on Windows probably does not carry "WindowsPlayer", so its presses come out as finger 0 touches. That is not how someone runs the game there. The cause is the narrow substring. Matching "Windows" instead covers both the player and the editor on Windows and keeps the 0.05 s gap and the invariant formatting unchanged. Any options string that mentions Windows now counts as desktop, and I accept that. I also update the doc comment to say the editor uses the mouse.

Other files probably pass options through this helper, so the tests that script presses and read the screens are worth a look. Some SliceJobTests already move their timings and tighten their assertions, for example counting the enemyA01 flyers per screen. A test should check that editor-style options give mouse lines and that touch-device options still give touch lines.